When a model is exported to DS2 text, a product type with no fields still comes out as a block with an empty body. DS2 refuses an empty block, so the exported file cannot be loaded back whenever a product has no fields. Such products should be written in the bare form, "product X;", while products that do have fields keep their current block form. While the exporter is being touched, the code that builds API member nodes should also be tidied so it reads consistently, with no change to the nodes it produces.

The main fix is in the writer that turns submodel nodes into DS2 text. Today, after a product's fields are written, the writer always appends a closing "  }" line, so a product with an empty Fields list ends up as an open line plus a closing brace. I will check whether the "Fields" node list of that product is empty. If it is, I replace the trailing two characters of the header line, which should be the block opener, with ";". If it is not, I close the block as before. Rewriting the last line is simpler than working out the header format ahead of time, but it relies on the header being the last line written whenever there are no fields. That needs a look when I make the edit.

In this file, which builds the API member nodes, the only change is a tidy-up. Both calls to Ds2AasSubmodel1.mkNode pass a null UID through a redundant "(string)" cast, and I am dropping the cast. Member nodes stay UID-less and are identified only by their position in the API's Members list. The product branch still sets MemberKind "product" with a ProductTypeRef taken from prodUidByName. The other branch still resolves targets through ResolveWorkQualifiedName and uses the head of the result as TargetRef. Dropping the cast is fine only if no other mkNode overload makes a bare null ambiguous. I will confirm that when I build, and probably there is just the one signature.

A test should export one product with fields and one without. It should assert that the first is still written as a block with a closing brace, that the second is written as "product X;", and that DS2 reads the output back. Member nodes should come out identical to what they are today.